The cinema room's key lights cast no soft shadows today, and there is no way to turn them on. Players with GPU headroom want an opt-in "CinemaShadows" option in the Video section of the config that enables these shadows. It should default to off, apply only locally, and warn in its description that it costs GPU time, just as CinemaMode does.

The plugin binds its settings in one place. Under "Video" it already has CinemaMode, a bool that defaults to true, applies locally and says in its description that it costs GPU time. Nothing in the config controls shadows from the cinema room's key lights. I am adding a second bool entry, CinemaShadows, declared alongside CinemaMode and bound right after it in the same section. It defaults to false, so existing players see no change and pay no extra GPU cost unless they opt in. A separate entry is better than folding shadows into CinemaMode: CinemaMode is on by default, and shadows are an independent cost that players should be able to choose on their own.

The code that builds the key lights also has to read CinemaShadows.Value and set soft shadows on them, or turn shadows off, when the room is created. I still need to check whether that code should react to the setting changing at runtime or only pick it up on the next build. Because the setting is local only, nothing about it should go over the network. A test should check that the default is off and that enabling it gives the room lights soft shadows.